The reminder-refresh and error-reporting code in the employee form (frmMitarbeiter_II) still uses the old names for the shared reminder object, the user settings, the error reporter and the string lookup. The other forms have moved to the project's current names. This part of the form is therefore out of step with them and probably no longer builds. It should use the same names as the rest of the project. Behaviour must not change: the same reminder lists are refreshed with the same day settings, and the same error message is reported.

Each handler in this part of frmMitarbeiter_II follows one pattern. It does its grid work and, if reload is set, calls TagesTermineholen on the shared reminder object. Each call passes the dictionary, the count, three day settings (Anfang, Ende, Voraus) and the TerminArt for one reminder type. The handler then calls gTgsTrmAnzeigeSetzen, reloads its grid and calls UpdateControlStates. The Catch block hands the exception to clsJvErr.jvErr with message 29313. Today these calls go through AppContext2.Termine, AppState.Settings, AppGlobals2.clsJvErr and StringResources.LookupString.

The rest of the project has moved to other names. In the sibling partial file and in frmUeber and frmTermineHeuteKonfig, StringResources becomes ResourceStrings, the AppGlobals2 import becomes lorreVel, the settings holder becomes My.Settings, the state enum becomes DatabaseUpdater.Zustand and the connection comes from AppGlobals.FDB. This file is probably one of the last places still using the old names. I will use the same targets here: DatabaseUpdater.Termine for the reminder object, My.Settings for the day settings, lorreVel.clsJvErr for error reporting and ResourceStrings.LookupString for the message. I want the whole form to resolve names the same way. A local alias or wrapper could keep the old names alive, but it would hide the move and leave two ways to reach the same objects.

The main risk is breaking the pairings that the comment in the Quali handler warns about. Each handler's dictionary, count, settings trio and TerminArt have to stay exactly as they are, and only their qualifiers change. The pairs are DicTQualifH with AnzahlTQualifH, TagesQuali* and TerminArt.Qualifikation; DicTAMPruefH with TagesAbm* and TerminArt.Arbeitsmittel; DicTPSAH with TagesPSA* and PersSicherArb; DicTVorsorgeH with TagesAMVors*; and DicTEignuH with TagesEignu*. The order of the reload block must not change either: fetch, then gTgsTrmAnzeigeSetzen, then the grid reload, then UpdateControlStates. The Catch bodies in the two handlers with no reload get the same treatment.

Some things still need a look. frmUeber reaches the reminder object as DatabaseUpdater.DailyAppointments, not DatabaseUpdater.Termine. I need to confirm that DatabaseUpdater exposes Termine, or that Termine refers to the same clsTagTermine instance. Otherwise this form would refresh a different object than the one the display reads from. frmUeber also uses TerminArt.Quali and TerminArt.UWNW, while this form keeps TerminArt.Qualifikation and TerminArt.UnterwNachweis. I should check that both spellings exist in the enum. The UNW handler passes DicTUnterweisungH with AnzahlTUWNWH, but frmUeber pairs AnzahlTUWNWH with DicTUWNWH. That pairing deserves its own review and should not be touched silently in a rename.

I also need the lorreVel namespace to be reachable here. Fully qualifying lorreVel.clsJvErr avoids depending on this file's imports. The My.Settings properties must also exist with the same names and types that the old settings holder exposed.

There is little new logic to test, so the checks are about behaviour. Every handler should still build and resolve to the intended members. For each reminder type, a reload should refresh that type's dictionary and count from its own three settings, and should not touch the other reminder lists. The display update has to run after the fetch. When an exception is thrown before the reload block, it should still be reported through jvErr with message 29313, and no grid refresh should follow.